In the menu engineering report code, the local that holds the result of Omnes law 2 is spelled "ommesLaw2". The sibling locals omnesLaw1 and omnesLaw4, the label and image names, and the resource keys all spell the word "Omnes". The misspelling makes the variable hard to search for and looks like a different concept to anyone reading the summary section. The name should be corrected so it matches the rest of the code. The report output must stay exactly the same: the same labels, images and Yes/No answers.

The report builder works out Omnes law 2 as a boolean, true when DifferentPrices equals NotDifferentPrices. The comment above it gives the example of 10 items with 5 at the extremes and 5 in between. That boolean is used in two places. First it fills lblOmnesLaws2ResultValue and imgOmnesLaws2ResultValue. Further down, in the summary block, it fills lblSummaryOmnesLaw2Value and imgSummaryOmnesLaw2Value. In each place it picks between the Yes and No resource strings and between BallFull.png and BallEmpty.png. The variable is named ommesLaw2. Its neighbours omnesLaw1 and omnesLaw4 use the correct spelling, so this one stands out as a typo.

Nothing is broken at runtime. The problem is that the name is inconsistent. Someone searching for "omnesLaw" to see how the laws feed the summary would find law 1 and law 4 and miss law 2. That makes this part of the code easy to misread.

I'll rename the local to omnesLaw2 and update every reference. That covers its declaration, the two calls in the result section and the two calls in the summary section. I'm not touching the control names or the resource keys. Those are already spelled Omnes, and they are probably bound to the report layout and resource files, so renaming them would risk breaking the lookup by string. I also considered inlining the comparison at each use. I'm keeping the single local instead, because the condition is evaluated once and shared by both sections, and omnesLaw1 and omnesLaw4 follow the same pattern.

The variable is local to the method, so the rename cannot reach outside it. The only risk is missing a reference, and the compiler would catch that. I should also make sure the method doesn't already declare a variable called omnesLaw2 in an enclosing or sibling scope. The declarations nearby only show omnesLaw1 and omnesLaw4 alongside it, but it's worth a quick check. Other files are getting similar readability renames, such as ajux to containerPriceColumns, bath to batch, and estzl/estxl to esztl. Those are independent and don't affect this method.

No behaviour changes, so no new test is strictly needed. If there is coverage for the report, it should confirm that equal DifferentPrices and NotDifferentPrices counts give the Yes text and BallFull.png in both the law 2 result and the summary. Unequal counts should give No and BallEmpty.png. A clean build plus that check is enough to show the rename kept the output the same.